The document manager offers no way to copy an outside folder (with its subfolders) or a single file into one of its folders. Users need both, with a choice between replacing files already there and keeping them. Separately, refreshing a folder's tree does not mark the folders it has loaded as loaded, and the chosen refresh depth is not passed down faithfully to subfolders. After the change, copying honours the overwrite choice at every level, and a refreshed tree records which folders are loaded and keeps the requested depth below the top.

Today, when InitializeItem walks a folder's children and decides to recurse, it passes Expanded down if the current mode is Expanded and NoSubTree for anything else. That is right for Yes, where only one level below the item should be rebuilt. But any other mode that reaches this branch is silently reduced to NoSubTree, so it is lost one level down. I want Yes to keep mapping to NoSubTree and every other mode to pass through unchanged. Expanded behaves exactly as before. The same branch fills item.Items but never sets item.Initialized, so later code cannot tell a freshly loaded folder from one never read. I set the flag right after Items is assigned.

For copying, the service only has the private CopyDirectory(source, destination). It takes no overwrite rule, so it cannot express "keep existing files". I am adding two public methods instead. The folder copy creates the destination folder, copies each file either when the rule is OverwriteIfFileExists or when no file of that name exists, and then recurses into each subfolder with the same rule. Because the folder is created before any file is looked at, empty source subfolders still appear at the destination. The file copy targets item.Path joined with the requested name and applies the same test. The copy methods do not reload the item. Callers probably need to call InitializeItem afterwards and publish the changed item, as the scan and paste commands already do. Those commands now also name the new child to select.

Tests should cover several cases. A second copy with the keep rule must leave an existing file's content unchanged, and with the overwrite rule must replace it. A source tree nested three levels deep, including an empty subfolder, should be copied whole. After InitializeItem, Initialized should be true, and in Expanded mode an expanded grandchild should still be rebuilt.